When someone edits an existing invoice, the compensation entries already on that invoice have to stay in the list of entries that can be put on it. Otherwise reopening the invoice would silently drop or hide its own lines. This applies to practice invoices and to client invoices alike. Nothing in the tests covers this today, so a regression could go unnoticed. I want the behaviour pinned down for both kinds of entry, including when the current user has restricted permissions.

Two lookups build the list of entries that can go on an invoice. VoceCompenso.GetVociTariffarioInseribiliInFattura handles practice compensations. VoceCompensoCliente.GetVociTariffarioInseribiliInFattura handles client compensations. Each takes the owner id and the id of the invoice being edited, so that entries already saved into that invoice still count as insertable. Once an entry is linked through Fattura.SalvaVoci or Fattura.SalvaVociCliente, a plain "not yet invoiced" filter would exclude it. The invoice-id parameter is meant to prevent that. I want a test that fails if that exception is ever lost.

The test sets up both cases. For practice 7, it inserts one compensation, creates an invoice with a practice id of 7 and saves a line pointing at that compensation. For client 5, it does the same with a client compensation and an invoice whose practice id is 0. It then calls each lookup with the matching invoice id. Single() asserts that exactly one entry comes back, and Assert.Equal checks that its IDCompensoPratica or IDCompensoCliente is the one I saved. That also catches duplicates and stray entries. The queries run inside a using block over new Utente(f => false). This probably stands in for a user whose every permission check returns false. The aim is to confirm that visibility filtering does not hide the invoice's own lines. I still need to check exactly what that predicate governs.

No production code changes here. If the test fails, the fix belongs in the two lookup methods, not in the test. I use the current year and today's date so the compensations fall within the active period, and I reuse the existing user settings id from SettingsTariffazione.GetSettingsFatturazione_Utente(1) as the other tests do.